Nothing states what happens when a file that does not exist, or sits in a folder that does not exist, is copied into a blob column. Such a call should report failure with the error result, and should leave no stray file behind.

The tests around the blob copy cover the round trip, where a file goes in and comes back out as a ".copy" that must match byte for byte. None of them feed `CopyFileToBlobEx` a source path that is not there. That is easy to get wrong. An opener that creates the file when it is missing would "succeed" with an empty blob and leave a file on disk. A missing folder could also throw instead of returning an error code. I only want to pin this behaviour with a test. I don't plan to reshape the copy routine. I still need to read `CopyFileToBlobEx` to confirm it returns 1 for both cases.

The test uses a fresh GUID under the temp folder, so the path cannot exist. It expects 1 and checks that no file appeared at that path. It then nests "x.bin" under the same missing path to cover the absent-folder case. The blob gets a bare `SQLDBConnect`. I need to check whether the missing file is caught before any connection work. Otherwise a 1 could come from the unopened connection, and the test would pass for the wrong reason.